Several helpers and locals in the Office export code have misleading names. WordBoxes returns distinct words, not boxes. PageHighlights.Impl says nothing about what it does. Elsewhere the locals two, high, stride and page hide what they hold. Rename them so the code reads accurately, with no change in behaviour.

WordBoxes splits a block's text on whitespace, drops empty entries and returns the distinct words. It yields strings, not rectangles, and its own summary calls them "the distinct words of a text". The box comes later, from WordBoundingBox, so the name invites confusion at the call site where both appear together. I'm renaming it DistinctWords. PageHighlights.Impl scans a pixel buffer and returns the highlight areas with their colours, so Find describes it. I'm keeping the nested class and its signature, not folding it into a free method, so the change stays a rename.

Both are private to the partial class, so the only callers are in the sibling partial files: the highlight colour lookup and the nativeWords query. Those need updating in step. While there, I'll fix the locals nearby. In the layout loop, two becomes columns. In the highlight lookup, high becomes highlights. In the cell-fill sampler, stride becomes bytesPerPixel, because it counts bytes per pixel, not row bytes. page becomes bucket, since it holds a tone-bucket group. Nothing in the logic changes, so existing tests should pass as they are. A build confirms that no reference was missed.